The match-criteria code in the UAF client has misspelled and unclear identifiers. Two private helpers are spelled "Extensisons". The loop variables over the disallowed criteria are named `do_item` in one place and `doAuth` in another, though each one holds a `MatchCriteria` and not an authenticator. The names make the filtering logic harder to read and search. Related ASM code has similar typos. I want the names corrected and made consistent across the code, with no change in what the code does. This should happen before anyone extends the matching rules.

This class checks whether the disallowed criteria are well formed. It then filters the list of authenticators against allowed and disallowed `MatchCriteria`. There are two extension helpers. One does a direct comparison against `m.exts`. The other, per its summary comment, lets the authenticator check the whole extension array. Both are spelled `MatchesExtensisons` and `MatchesKnownExtensisons`, and the doc comment repeats the typo. Searching for "Extension" misses them, and anyone reading the code has to stop and check whether the odd spelling means something.

The loop variables are a second problem. In the well-formed check the variable is `do_item`. In the disallowed filter it is `doAuth`. The name `doAuth` is misleading, because the lambda passes it as the second argument next to `auth`, and that makes it look like another authenticator. It is a criteria entry. The allowed branch already calls its variable `criteria`, so I will use that name in both disallowed loops. All three places then read the same way. I also considered `disallowedCriteria`, which would be more explicit. But the enclosing collection and the log text "Checking disallowed Criteria" already give that context, and keeping the same name as the allowed branch makes the two filter expressions easy to compare.

The renames have to reach every call site. The allowed branch calls `MatchesKnownExtensisons` in two places: the aaid/attachment-hint shortcut and the full criteria match. The disallowed filter calls the plain `MatchesExtensisons`. I must keep that split exactly as it is. The disallowed path uses the direct extension comparison and the allowed path uses the authenticator-delegated one. Swapping them during a rename would quietly change behaviour. The methods are private, so no outside callers break. I will still search the whole project for the old spellings, in case reflection, logging or comments refer to them.

In the disallowed lambda, `doAuth` appears many times: the aaid and vendor ternary, the `keyIDs` null check passed to `HasKeyIds`, and each Matches* call. Every one of them has to become `criteria`, because a leftover reference would simply fail to compile. The variable name sits inside the `String.Format` argument, not the format text, so the debug message does not change. I also need to make sure that the new `criteria` name does not shadow anything in that method's scope. The allowed branch's `criteria` lives in a different loop, so they should not collide. That still needs a compile check.

The same cleanup applies in the ASM code. There, `ConstructKeyHandleAccesToken` gets its missing "s". The `getRestriationsOut` out parameter is spelled wrong. A local named `allowEmptyKeyId` means the opposite of what it holds: it is true only when key IDs were supplied, so `keyIdsGiven` fits better. In the request dispatcher, a variable named `requestType` holds a request object, not a type. Renaming an out parameter changes nothing for positional callers, but any caller that passes it by name needs a look.

No behaviour should change, so tests should confirm that the results are the same, not that something new happens. Existing tests for the match logic should still pass. In particular: a disallowed criteria entry with a mismatched extension still removes or keeps the same authenticators as before. The allowed path still uses the known-extension check. A malformed disallowed entry still makes the well-formed check return false.